In the WearablesHandle setup code, every loop that fills a category grid with slots names its local variable `hat`. That holds for pants, shoes, weapons, mounts and every other category. Anyone reading or editing the loops is misled into thinking the code does something hat-specific, or that a copy-paste error slipped in. The local should get a neutral name that fits every category. Behaviour must not change at all: the same slots are created under the same parents, with the same data and handler assigned. The only goal is to make the code honest about what it does.

Right now the setup code runs one loop per wearable category. There are loops for hats, pants, shoes, shirt, overalls, gloves, back, backHand, beard, tights, masks, glasses, contactLenses, ears, eyebrows, neck, hoodie, epicPWR, teeth, tails, weapons, hairs, familiars and mount. Each loop instantiates `slotPrefab` under the matching grid's transform, gets the `WearablesSlot` component, and assigns `data` and `eh`. In every one of them, the returned component goes into a local called `hat`. That name fits only the first loop. Every other loop carries it over, probably through copy-paste, and now it reads like a bug: "why is the pants slot called hat?"

The problem is readability and nothing else. Each `hat` lives only inside its own `foreach` body, so reusing the name causes no collision and no wrong behaviour. Still, the misleading name makes a real mistake harder to spot. One such mistake would be a loop that pairs a list with the wrong grid. The comment in the file already warns that list names and grid names differ (shirt vs shirts, beard vs beards, neck vs necks, hoodie vs hoodies, teeth vs teeths). A reviewer checking those pairings shouldn't also have to see past a wrong variable name.

I'm renaming the local to `slot` in every loop, including the hats loop, so that all blocks read the same. The type is `WearablesSlot`, so `slot` describes what the variable holds no matter the category. The repetition invites a bigger refactor into a helper that takes a list and a parent transform. I'm not doing that here. It would change the shape of the code and mix a structural change with a naming fix. A pure rename is trivially reviewable as behaviour-neutral, and the helper can come later as its own step.

Edge cases are few, because the rename is purely lexical. Each local is block-scoped, so `slot` can't shadow anything across loops. I do need to check that no field, parameter or other local in the enclosing method is already called `slot`. C# rejects a local in a nested scope that conflicts with one in an enclosing scope, so that would be a compile error. It would not silently change behaviour. The existing comments about the prefab needing a `WearablesSlot` component, and about `data`/`eh` being set after `Instantiate` (too late for `Awake`/`OnEnable`), still hold exactly. Their meaning doesn't depend on the variable name, so they can stay as they are.

Nothing outside this method needs to change. `hat` is a local, not a serialized field or a public member, so Unity serialization, prefabs and scenes are unaffected, and no other script can refer to it. The grid fields (`hats`, `pants`, `necks`, `teeths` and the rest) and the `wearablesList` members keep their names. Changing those would touch serialized references and is out of scope.

A test for this should pin down that behaviour is unchanged. After setup, each category grid should have one child per entry in its matching `wearablesList` list. Each child's `WearablesSlot.data` should be the matching `WearablesData`, and `eh` should be the shared handler. A check that the renamed pairings (shirt→shirts, beard→beards, neck→necks, hoodie→hoodies, teeth→teeths) still land in the right grids would also catch any accidental edit made while touching these lines.